In the emissivity-table selection handlers of the view model, two `if` blocks open with a stray blank line before the line that reads the selected `TableEmissiviteItem`. This is inconsistent with the surrounding style and adds noise. Remove it without changing behaviour.

Two places in this view model read the `Valeur` of the selected row in `DataGridTableEmissivite`. The first is guarded by a check that exactly one item is selected. The second is guarded by a check that `SelectedCells[0].Item` is not null. Both bodies start with an empty line right after the opening brace. Elsewhere in the file a block's first statement follows the brace directly, so these two stand out. The purpose is purely cosmetic: I delete those two blank lines and nothing else.

The parsing logic stays exactly as it is. That logic splits on '-', replaces ',' with '.', and parses with `CultureInfo.InvariantCulture`. The guard conditions stay as they are too. I am deliberately not folding the duplicated parsing into a helper here. That would be a behavioural refactor and deserves its own review. No other code needs to change, and no new test is warranted. A build and the existing behaviour of selecting an emissivity row should be unaffected.